The report filter list on this form should show the filters shared within the user's collection for the current report type and kind. It does not, because the sharing condition checks against the wrong setting. Users need their collection's shared filters to appear reliably alongside their own.

In the block that builds bsFilter.Filter, the condition on table.ColSharing compares the column to (int)CodeShareType.Share. That value comes from an enum for sharing codes, not from the enum that defines the values stored in the report filter's sharing column. The condition only matches rows when the two integers happen to agree, so filters that other users share can go missing from the list. The filter on bsReportFilter in the options form has the same kind of mistake with LinkageSetting.Enabled. That one is being fixed to use ReportFilterSharing.Public, so I will use the same value here and both forms will agree on what "public" means.

The comparison stays integer-based, so only the enum reference changes. The report type, report kind, CollID and owner-initials parts stay the same. How the trailing " or " on ColOwnerInit groups with the preceding ands is worth a separate look. A test should pin down that a public filter in the user's collection, for the current type and kind, shows up in the list, and that it does so even when the current user does not own it.